The comments above the hand-declared interfaces in the Robin namespace say the same thing as the matching comments in the RobotOM declarations, but in different words and with a different line break. Examples are IGeoDiagramPoints, IGeoFigureResults, IGridAxisLines and IGridSystem. Anyone reading or searching the interop code for the standard explanation of why an interface is not ComImport finds two phrasings. The Robin comments should read exactly like the RobotOM ones, so the note is uniform and easy to find with one search. Nothing about the interfaces themselves should change.

Eight interfaces in the Robin namespace are declared from the members their coclasses implement: IGeoDiagramPoints, IGeoFigureResults, IGeoWallResults, IGridAxisArcs, IGridAxisGroups, IGridAxisLines, IGridSteps and IGridSystem. Each carries only a TypeLibType attribute with FDual and FDispatchable, and has a two-line comment explaining why there is no ComImport. Today that comment says "the interface ID is not in these sources," and then wraps to "so it is not ComImport." on the second line.

The RobotOM declarations, such as IRBestForceData and IRBestMemberData, use the same explanation in a slightly different form. They say "its interface ID is not in" on the first line and "these sources, so it is not ComImport." on the second. The meaning is identical, but the two wordings break a plain text search. Someone looking for "its interface ID is not in" to list every non-ComImport declaration would miss the Robin ones. The first line of the Robin version also runs longer than the RobotOM one. I want one canonical sentence across the interop files.

The simplest fix is to reword the Robin comments to the RobotOM form, using the same words and the same wrap point. I could go the other way and change RobotOM to match Robin. But the RobotOM wording is what the newer declarations are being written with, so aligning the older Robin comments with it disturbs less. I considered collapsing the note into one line or adding a shared summary above the group. I reject that because each interface should keep its own note naming its own coclass. The coclass name, for example GridAxisArcsClass or GridSystemClass, stays as it is in every comment.

Nothing executable moves. The TypeLibType attributes stay untouched, as do the IEnumerable base on the collection interfaces and the empty coclass interfaces between them. Since these are comments only, there is no runtime edge case. The only risk is a typo that leaves one comment inconsistent. This file probably has other comments, outside these eight, that still use the older phrasing. I still need to search the rest of the file and the other Robin files for "the interface ID is not in these sources" and bring any stragglers into line.

No unit test applies to comment text. The check that matters is that the project still builds with identical output, which it should because only comments change. After that, a search for the old phrase across the source tree should return nothing, and a search for "its interface ID is not in" should list all eight Robin interfaces alongside the RobotOM ones. That search result is the thing worth pinning down.